Server announcements in the toolbar disappear almost immediately. Each announcement has a "minute" value that should control how long it stays on screen, but a one-minute announcement vanishes after about a second. Announcements should stay visible for the number of minutes the server specifies.

In the SceneUI coroutine, after sizing and pivoting the announcement text, the code waits for `int.Parse(jsd[i]["minute"])/60f` seconds. It then fades the text's alpha to 0 over one second, waits another second, and deactivates the object. Dividing by 60 turns one minute into a sixtieth of a second, so the text starts fading almost at once. The field is minutes and WaitForSeconds takes seconds, so the fix is to multiply by 60 instead. I'll keep the int parse and the fade sequence as they are.

The existing shell test checks that the text eventually goes inactive within a small frame budget, which is why the bug passed. The test should first advance a number of frames and assert the text is still active, because it is meant to be shown for its minute. Then it should allow a much larger budget for it to go inactive, covering the full minute plus the fade.